A few local variables in the message popup have names that say the wrong thing, and this makes the code harder to follow. The counter of finished visible phases is called tmpCounter. The values read from Screen.width and Screen.height are called centerX and centerY even though they hold the full screen size, so a comment has to explain that the value gets halved later. I want these renamed to say what they hold. Behaviour, timing and layout must stay exactly the same.

In MessagePopup, tmpCounter counts how many visible phases have finished. It is reset in ResetPlay, incremented when a show phase ends, and compared against numberOfTimesToShowText to clear triggerMessagePopup. Nothing about it is temporary, so I'm calling it timesShown. In the drawing code, centerX and centerY are set straight from Screen.width and Screen.height. The box rect then takes centerX * 0.5f, which only reads correctly if you know the name is a lie. Calling them screenWidth and screenHeight makes that halving look like what it is.

I could instead store the real center by doing the halving at the point of assignment. That would let the name centerX stay accurate, but it changes the arithmetic in the Rect expression and moves the meaning around. A pure rename keeps the computed values identical and keeps the work to naming. The vertical position uses 200 - textSize.y * 0.5f and never uses the height variable, so screenHeight stays unused in that expression. I'm leaving it alone rather than finding it a job. The comment about halving the full width becomes mostly redundant, but it isn't wrong.

The same naming cleanup is happening in DisplayScores: maxWidth there is really a minimum floor, and col2Width is really a label height. Since this is a pure rename, there is no edge-case behaviour to reason about. A test only needs to confirm the popup still shows numberOfTimesToShowText times and that the box rect is the same for a given screen size.